The brittle failure section of the generated report document does not build. Its header selection for the stress-strain picture and the ultimate check compares `MomentType` against a cracking-moment value that does not resolve, because `BrittleFailureMomentType` has no such member. The report needs to compile and should show the cracking-moment header when the brittle failure check used the cracking moment.

Two places in the document code pick a resource key for a header. One is the stress-strain picture, which chooses between "GUI_StressStrainBrittleFailureCrackingMoment" and the factored-moment key. The other is the ultimate check, which chooses between "GUI_CheckUltimateBrittleFailureCrackingMoment" and its factored counterpart. Both compare `brittleFailureResultAASHTOVM.MomentType` against `MelnoVex.CrackingMoment`, which is not a valid member. The enum `BrittleFailureMomentType` in the results namespace only has `NotDone`, so the comparison cannot compile.

My fix is to add `CrackingMoment` to that enum and compare against `BrittleFailureMomentType.CrackingMoment` in both branches. That matches the existing `!= BrittleFailureMomentType.NotDone` guard, and the comment already treats anything other than `CrackingMoment` (after `NotDone` is excluded) as factored. `StressPointType` gets a `PrincipalStress` member in the same pass, which other code probably relies on. I still need to check whether a factored-moment enum value is expected elsewhere. A test should assert that a cracking-moment result yields the cracking header keys, a different non-`NotDone` value yields the factored keys, and `NotDone` produces no item.